The font family list and the other widgets need to follow the toolkit's updated text and font interfaces. In each family row, a long family name or sample should stay on one line and end in an ellipsis instead of wrapping, since rows have a fixed height and wrapped text there spills or clips.

Today each row resolves its preview face by calling Fonts.Manager.MatchFamily with a FontStyle that names only FontWeight.Normal. It then draws the right-aligned SampleText and the family name with wrap: true. A family row is one line, so wrapping makes little sense there. A long name would break onto a second line, which is probably clipped or overlaps the row. What I want is to truncate with an ellipsis, so I will pass ellipsize: true to both DrawText calls. I will leave the area arithmetic that reserves sampleWidth plus Metrics.Gap unchanged.

The same migration is going through the sibling widgets. The FontStyle construction probably needs to spell out its width and slant now, so I will pass FontWidth.Normal and FontSlant.Upright. That keeps the matched style the same: regular, normal width, upright. The failed-match caching is untouched, so a missing family still caches null. A test should check that an overlong family name renders as one ellipsized line within the row, and that the sample keeps its right-hand slot.